When I switch to analysis mode with the left tabs and open an image, its analysis window does not show. The bottom panel holding the report template pages still fills the window under the menu and tool bars. It covers the document area where the analysis windows live. Switching back to report mode should bring the report page back over that area.

Wanted: in analysis mode the bottom panel shrinks down to its tabs, so the opened image's window is visible in the document area. In report mode the report page covers the area again.

The bottom tab control sizes panel_Bottom to the selected page's p_height. A template page's height follows the window's size, so the panel fills everything under the menu and tool bars. The mode switch in the left tab control today only creates a template when needed, swaps the undo/redo manager and toggles the report tool strips. Nothing touches the bottom panel, so the analysis windows in the MdiClient stay hidden behind the report page. That is the whole cause.

There is already a strip control, UserC_TabPageHiden, whose delayed hide sets hidenflag and shrinks panel_Bottom to TAB_W. I'll reuse it instead of writing a second way to collapse the panel. The bottom control will own one instance and expose it, so the mode switch can call hidenUserControl in analysis mode. For report mode I need the opposite: a showPanel method that clears hidenflag and resizes to the selected Com_TabPage through resizeUserControlSize. The tricky case is the delay. If the user goes back to report mode before the delayed hide fires, the hide would shrink the report page anyway. So the Bottomn branch of the hide has to return early when dfm.m_systemMode is Report. The class summary also should mention the analysis-mode behaviour.

The test goes through the gate into the Advanced interface and selects the file explorer tab, which is analysis mode. It opens a written image and pumps messages long enough for the delayed hide to run. It then checks that curObject.fAnalysis exists and that its bounds lie inside the MdiClient's client rectangle. Next it selects the batch report tab, pumps again, and asserts that the selected bottom page is visible and its screen rectangle contains the analysis window's former screen rectangle. That pins both directions of the switch.